In the loop that hands stolen items back, the names are swapped. The thief's master is called `victim`, and each real owner is called `master`. That contradicts the comment above the loop and invites bugs when the return code is edited. The names should say who is who, with behaviour unchanged.

The comment says the dictionary key in `loot` is the thief's master, and that its body, if still alive, is where the return orbs start. Yet the loop destructures that key as `victim`. It then calls `GetBody()` on it for the orb origin. The inner tuple's first element is the character who actually lost the item, and it is called `master`. It is passed to `GiveBack` as the recipient. The logic is right, but anyone reading it would think items fly from the victim's body to some unrelated master.

I'm only renaming. The outer key becomes `thief` and the inner owner becomes `victim`, which matches the comment. I'm not restructuring the dictionary or adding a named type for the tuple, because that would spread to the code that fills `loot`. The null checks, the fallback to a null position when the thief's body is gone, `silently: true`, and `loot.Clear()` all stay as they are. No test should change. A test that returns items after a thief dies would still pass.